The settings user control in the MD module uses an unclear namespace alias, "Devpires", for DevExpress.XtraEditors. This makes the code harder to read and inconsistent with normal DevExpress usage. The control should refer to DevExpress editor types directly, with no change in behavior.

Right now UCSettingInOut imports DevExpress.XtraEditors under the alias Devpires. It uses that alias in two places: the XtraUserControl base class, and a cast of vGridControl1.ActiveEditor to ComboBoxEdit in the change handler. That handler computes the index 226 + e.Row.Index + e.Row.ParentRow.Index * 8, looks up the value's position in the combo items, and raises ChangeNotification with a SET FormEventArgs. The alias name is unclear and adds nothing, so I'll switch to a plain using directive and use the unqualified type names.

The thing to check is name collisions. The file also imports System.Windows.Forms, and the partial designer file probably relies on these types too, so I need to confirm that XtraUserControl and ComboBoxEdit don't resolve ambiguously. The designer file needs a look to make sure it doesn't reference the alias. Nothing changes at runtime, so building cleanly is the main test, along with a quick check that editing a combo cell still raises the same notification index and value.